The duplicate column ID check on a parent's PARAMX rows counts rows that are already marked deleted. So a parameter whose column ID matches a deleted one gets flagged as a duplicate. The check should ignore deleted rows, the same way AddParam's filter does.

Right now the duplicate check selects PARAMX rows where foreignName equals parentValue and PX_Column_ID is not null. It groups them by PX_Column_ID and keeps groups with more than one row. The comment above it says on purpose that, unlike AddParam, it also counts rows with PX_Deleted set. That mismatch is the bug. A soft-deleted row still sits in the table with its column ID, so re-adding or reusing that ID produces a phantom duplicate. I'll add "PX_Deleted Is Null" to the Select expression so the rows considered match AddParam's view of live rows. I'll also rewrite the comment so it no longer claims the opposite.

Filtering in the Select string keeps the grouping and the count threshold untouched. It also avoids a second LINQ Where over the rows. Rows with a null column ID are still excluded. A test should cover two rows with the same column ID where one has PX_Deleted set: no duplicate is reported. With both rows live, a duplicate is still reported.